The B2CS section of the GSTR-2 JSON export is malformed when there are no B2CS rows. The array opens with a stray brace that no entry ever closes. The export should produce a valid empty array in that case and still produce the same entries when rows exist, so the file can be uploaded.

Right now `b2csMain` starts as `{"b2cs":[{`, so the opening brace of the first entry lives in the header. In the row loop, only rows with `i != 0` add `,{` to `dtl_str`. Each entry body then writes its own closing `}`, at least in the `pos == "09"` branch. With one or more rows this balances out. With zero rows the header still carries that opening brace, and nothing closes it, so the array comes out as `[{` followed by whatever closing text comes later. That is probably invalid JSON.

I'll make each entry own both of its braces. The header ends at `[`, and the loop adds `{` for the first row and `,{` for later rows. The non-empty output stays the same, since the first row's `{` just moves from the header into `dtl_str`. I still need to check how the header, `dtl_str` and the closing text are joined, and whether the non-"09" branch closes its entry with `}` too. Tests should cover three cases: zero rows, which should give `"b2cs":[]`; one row; and several rows, checking the comma placement.